When a folder listing is reloaded while an earlier load is still running, the old load can still change the list. A late page from the cancelled load can appear among the new items, or its clear can wipe the new items. Only the newest load should touch the list.

Each page from GetArchiveContents is added to model.ContentList inside Dispatcher.Invoke. A cancelled load checks its token only before the service call. A page that is already in flight therefore still gets added, even after a newer load has cleared the list and begun filling it. The cancel handler is worse: it always clears ContentList on the dispatcher. As the existing comment admits, that clear can run after the new load's items are already there, and it empties them. The root cause is that nothing ties a dispatcher callback to the load that queued it.

I fix both spots on the dispatcher itself, since that is where the race is settled. The page callback checks t.Canceller.IsCancellationRequested again before adding anything. The cancel handler clears only if task is still SetListTask. A newer load clears the list itself, so skipping the clear loses nothing. This is the same "newest task owns the list" check as the history reload. One thing still needs a look: that SetListTask really is assigned before the new task starts. A test should start a load, start a second load mid-page, and check that the list holds only the second load's items and is not emptied afterwards.